The sound calls in the flying zombie script pass bare numbers to SoundManager.instance.Play, such as 29 and 25. Nobody reading the code can tell which sound plays. These calls should name the intended sound, the fever cue and the dragon attack cue, so the code reads clearly and stays in step with the sound table.

Right now ZombieFlyScript plays index 29 in two places: when the zombie turns red and sets m_bSpeedUp, and when it turns green and sets m_bEnergyDoulbe. It plays index 25 when the attack animation starts, just before AttackUser runs. The numbers only mean anything if you know the sound list by heart. The same 29 and 25 also appear in the jump, ragdoll and iron dragon scripts, so I'm naming them all the same way across the scripts.

I'll cast the SOUNDINDEX values FEVER and DRAGONATTACK to int instead of calling a typed overload. That keeps the exact Play signature these call sites use today, so nothing changes in how they're called. The one risk is that FEVER has to be 29 and DRAGONATTACK has to be 25, or the game quietly plays the wrong sound. I should check the enum against those values. A test could pin each enum member to its old integer.